Players cannot take everything out of an inventory, such as a chest or a corpse, in one go over the network. The server needs to accept a "loot all" request that moves a source inventory's contents into the player's own inventory. When the request names an equipment inventory, that inventory gets first pick. The server has to carry this out so the result is authoritative and every player sees the same inventories.

The inventory server service already takes messages such as inventory-apply-delta, but nothing handles a request to loot an entire inventory. The client needs a single message that carries a source inventory id and a target inventory id. It may also carry an equipment inventory id, plus the placement strategy and whether partial stacks are allowed. I'll add an EventBus handler on a new channel. It looks up both the source and the target through ServerGameState.TryGetInventory and does nothing if either is missing.

The actual moving should reuse SimpleInventoryServerManager.LootAllFromMany, passing the source as a one-element collection. That keeps the merge and placement rules in one place, so the handler holds none of that logic. The equipment inventory is optional. I'll fetch it with GetValueOrDefault, so an unknown id becomes null instead of aborting the whole loot. I'll pass args.Peer so the manager probably knows who asked when it syncs the result. A test should check three things: nothing moves when either inventory id is unknown, equipment gets filled first when it is named, and the strategy and partial-stack flags are respected.